Reaching mail settings through a machine's watchdog relies on casts that can fail at run time with InvalidCastException if the watchdog doesn't support mail. The compiler should guarantee that every watchdog can send mail. Separately, the restart prompt's comment misstates what pressing Enter does.

The MailSettings property reads and writes through ((IMailSender)m_Watchdog). The other call sites that build the per-machine IMailSender dictionary and open MailFormForGrid cast the same way. Their comments admit the cast throws if a watchdog doesn't implement IMailSender. A cast like this only hides a type-level gap. I want the watchdog's declared type itself to carry IMailSender, probably by having its interface extend IMailSender. That way the casts drop out and any mismatch fails at compile time. I still need to check how that interface and its remoting proxy are defined. I'm not adding a type check with a fallback at each call site, because that would spread the problem rather than remove it. The getter keeps catching SocketException, since remote access can still fail.

The restart prompt passes MessageBoxDefaultButton.Button2, which is No. The code then switches automatic restart off when the result is No. The comment says Enter keeps restart on, which is backwards, so I'll correct it.

A test should confirm that everything builds without the casts. It should also check that reading and writing MailSettings on a watchdog still round-trips.